In GameManager, the local that holds the dealer's card count is called checkDealerCount. The name reads like a verb or a flag, not a count. It should be renamed so readers can tell it is the number of cards in the CardDealer stack. The multiplayer manager should use the same name.

In the scene 3, 4 or 5 branch of GameManager, the local checkDealerCount reads CardCount from the CardStack on "CardDealer". It is used in two places. A zero count sets inputBool to true. When showCard is 0, a count of 52 together with 52 entries in the CardStackView's cardObjectList plays the dealer's sound, provided the SoundEffects pref is 0. The name suggests an action or a boolean, when the value is a count. MultiPlayerGameManager has the same value under the name predeckcount, which is worse.

I'll rename it to dealerCardCount in both managers. Then the single-player and multiplayer code use one name for the same concept. This is a pure rename. The expression and both comparisons stay as they are, so there is no behaviour to test. The check is that the project compiles. Both usages are in the same method, so I also need to confirm that no other reference to the old name is left between them.